The top banner and order attachment repositories pass bare numbers (1 for customer, 32 for order) as the object type when building attachment hash requests. Readers can't tell what these values mean, and nothing keeps them consistent across repositories. They should be readable and defined in one place.

The top banner repository reads each banner's Id and calls _getAttachmentHashGenerator.GenerateHash with a GetAttachmentHashGenerateAltumRequest. The request takes the id, the identity, customerId, the literal 1 and languageId. The order attachments repository does the same with orderId and the literal 32. These numbers are object type codes, but that only shows if you already know the codes. A typo or a drifted value would go unnoticed. I want named values, so I'm referencing an ObjectType enum under Infrastructure.Objects.Const.Altum and casting ObjectType.Customer and ObjectType.Order to int at the call sites. I'm keeping the casts instead of changing the request's parameter type, so the request type doesn't change.

For behaviour to stay exactly the same, ObjectType.Customer must equal 1 and ObjectType.Order must equal 32. That still needs checking against the enum. A test should pin down that the generated request carries 1 for banners and 32 for order attachments. I'll also grep the codebase for other hard-coded object type literals passed to the same request.